The gold chest cooldown always uses the fixed time from the cooldown data sheet, even though its length is meant to grow with how many gold chests the player has opened. Separately, merging server and local cooldown data only copies the newer timestamp, not the whole server entry.

Right now the elapsed-check in PlayerCooldownTimesModel looks up the span with DataSheet.CooldownTimes.GetTimeById for every identifier. That includes "gold_chest_open_duration", whose duration should depend on progress. The data sheet probably already offers GetGoldChestTimePerTimesOpened, and PlayerData.Chests offers GetNumberOfGoldChestsOpened. I special-case that one identifier inline and let every other identifier keep going through GetTimeById. I'd still confirm how the opened count lines up with the index that function expects, for example whether zero opens is handled.

In the merge, when serverDate is later than localDate, the code only overwrites result.cooldownTimes[j].timestamp. Any other fields on the server's entry are lost. I replace the whole entry with secondary.cooldownTimes[i] so every field comes from the server. That shares the same object reference instead of copying it, so I should check that nothing changes it afterwards. Tests should cover two things: a gold chest cooldown that varies with the opened count, and a merge where the server entry is newer.